Our UI scripts set widget properties through members with unclear names such as String_0, Color_0, Single_2, Int32_0 and Int32_1. The same name means different things on different widget types: String_0 is a label's text but a sprite's sprite name, and Int32_1 is a sprite's height but a panel's depth. This makes the seven-day bonus dialog and the other dialogs hard to read and easy to get wrong. Every UI script should use the widgets' descriptive property names (text, color, alpha, spriteName, width, height, depth), and the behaviour on screen must not change.

In the seven-day bonus dialog, ClickOK handles the first press by setting the button label to "CLOSE", enabling the claim label and advancing claimState. The setup code picks "CLOSE" or "CLAIM NOW!" depending on whether the day index is negative. It dims the icons of earlier days, and of today's icon once claimed, to 0.35. SetGetShow marks today's label and texture with todayColor, writes the reward count as "x" plus the count, sets the icon's sprite, and sizes the icon from the atlas sprite data. The width is scaled by aspect and the height is not. Most of these writes go through names like String_0, Single_2 and Int32_0, so a reader cannot tell that one String_0 sets a label's text and another sets a sprite's name.

The cause is simply that the widget accessors have meaningless names. I could add comments, or wrap each access in small helpers inside this dialog, but that leaves the confusing members in place for every other script. Referring to the descriptive properties everywhere fixes the problem once. It has to happen together with the widget classes exposing those names, and together with every other caller: the buy-coin dialog, the options screen, the attack button, the help dialog and probably more.

I can't do this as a blind find-and-replace, because the slot names don't map the same way on each type. String_0 becomes text on a label but spriteName on a sprite. Int32_1 becomes height on a sprite but depth on a UIPanel. Each call site needs its receiver's type checked. Single_2 becomes alpha on both sprites and containers, and Color_0 becomes color on labels and textures. The values stay exactly as they are: the 0.35 dimming, the label strings, todayColor, and the sizes taken from spriteData.

The build is the first check, since a missed or mistyped call site fails to compile. After that, a test should pin down the visible behaviour. The first ClickOK should turn the button text to "CLOSE" and enable the claim label. On setup with a negative day, the button should read "CLOSE"; otherwise it should read "CLAIM NOW!". Icons for earlier days should have alpha 0.35. Today's label should read "Today" in todayColor. The reward icon should show the right sprite name, with its height equal to the sprite data height.